The UI test helper that answers dialogs during tests copes only with message boxes and the saved-scans chooser. When the report screen's CSV export opens a save-file dialog, the helper ignores it and the dialog sits open, so there is no way to test export end to end. A test should be able to say in advance which file name to save to and have the save dialog filled in and confirmed automatically. It should also be able to check afterwards that a save dialog appeared.

Today the watcher thread walks the open forms and skips any that it has already answered or that are not created or visible. It reads each form's message text and also skips a form with no text unless the form is named "RecentCases". A save dialog has no message text and some other name, so it is never recorded in Dialogs and never answered. Any test that reaches the export would stall on it. What answering it would mean is also different from the other dialogs: rather than picking a DialogResult, a file name has to be typed in and Save pressed.

I mean to recognise the save dialog by its runtime type name, "DialogForm", which is probably the managed form behind the file dialog. I treat it as answerable even without text, and record its window title in Dialogs so tests can assert on it. On the UI thread I branch to a new routine instead of Answer. A public field holds the file name to use, and the test sets it before triggering the export. In the form I look for the editable combo box, meaning the one whose style is not DropDownList (the file-type selector probably is one), set its text, and click the button whose text is "Save". Both lookups use First, so a change in the dialog's layout shows up as an exception rather than a silent hang. m_answer is still consulted for the save dialog even though its result goes unused there.

The export test built on this should check that a dialog with the expected title was seen and that the CSV appears at the chosen path with the expected rows. That probably includes the new O'Brien.txt entry on the test volume, whose added transaction moves the row counts elsewhere.